Filter groups do not work as expected in two places. When a group mixes single-IP rules and CIDR range rules, the exported filter configuration should carry both kinds in the one shared IP list, but the kinds are grouped apart even though they land under the same key. And the built-in C# analyzer needs to honour a filter group itself: only log entries the group selects should be counted. That means respecting each rule's type, include/exclude logic, case sensitivity and enabled flag, and the group's And/Or/Not combination.

Right now the service groups enabled rules by `r.Type` before building the exported configuration. The comment already says IpAddress and IpRange rules share the filter_ips key and should end up in one list. Grouping on the raw type gives two separate groups that both write to that key, so the two kinds are not combined. The smallest fix is to fold IpRange into IpAddress in the grouping key. The per-group code that builds the list then sees both kinds together, and disabled rules are still dropped before grouping.

The bigger need is evaluation inside the process. The existing code only turns a FilterGroup into a config for some other consumer. The C# analyzer parses entries itself, so it has no way to ask whether an entry passes. I could route it through the exported config, but that format is keyed by category and loses per-rule logic and case flags. Instead I want two public static checks on the service. One takes a single FilterRule and a LogEntry. The other takes a whole FilterGroup and combines its enabled rules by CombineLogic: Or means any rule matches, Not means none match, and And (the default arm) means all match. Exclude is applied per rule by negating the raw match, so group logic works on "selected" results.

Per type: Keyword is a substring test on RawLine, ordinal or ordinal-ignore-case. Regex, UserAgent and Url use Regex.IsMatch, with IgnoreCase unless CaseSensitive is set. StatusCode is a regex on the status rendered as text, which fits the built-in "^[45][0-9]{2}$" pattern. Method is a case-insensitive equality. IpAddress is exact string equality. ResponseSize means the size is strictly greater than the parsed value, and an unparsable value never matches. Any other type passes.

For IpRange I reuse ValidateCidr first. That check caps the prefix at 0–32 but accepts an IPv6 address part, so I also require both the entry IP and the network to be InterNetwork, and return false otherwise. The mask needs care. In C# a uint shift count is taken modulo 32, so `uint.MaxValue << 32` would give all ones. Prefix 0 has to be special-cased to a zero mask so that 0.0.0.0/0 matches everything. The comparison reads both addresses as big-endian uint32 and compares them under the mask. An entry IP that does not parse simply fails the rule.

The analyzer still has to call the group check on each parsed entry when a filterConfig is passed. That wiring lives elsewhere and needs a look. Tests should cover each rule type in both case modes, Exclude negation, /30 boundaries on either side, /0, and a mixed IpRange and Exclude-UserAgent group run through AnalyzeLogAsync. Under And that group should keep only the non-bot entries in 10.0.0.0/24. Under Or it should keep anything in the range or any non-bot entry, and TopIPs and the unique-IP counts should reflect only the surviving entries.